When the BES4D00 report is keyed by 集計科目 (account), the on-screen grid shows each row's account code and name ("0  仕入"). The PDF rows should carry the same code and name, as the by-supplier PDF already does, so that the printed report matches the screen.

For the account key, the screen grid shows "0  仕入/3,000/1,200" and a period total of 3,000 and 1,200. The PDF test only checks the two caption rows after the first four ("T1 T2", "集計科目") and says nothing about the body. The supplier case is described as putting the supplier's code and name on each PDF row. I take it that the account key does not get the same treatment and its rows come out without the account identity. The fix probably belongs where the report output fills in the key's code and name for each row. I would reuse the path the supplier key already uses rather than add a separate one for accounts. That still needs a look in the report controller and layout.

The test should check everything after the first four rows, not just a slice. It should expect exactly the captions, one detail row "0  仕入 3,000 1,200", and the total row "合　計 3,000 1,200", with nothing extra such as a blank or duplicated row. The total caption in the PDF uses a full-width space, unlike the screen's "期 間  合 計", so I assert that text exactly. I also update the comment so it says the row carries the account's code and name.